The upload handlers for expense, fuel and credit card images, and the logging helper, use local variable names that are hard to read. The base storage directory is held in a variable called ImgUYPath, and the log file writer is called awser. Neither name says what it holds, so anyone reading or changing these methods has to work out their meaning from context. I want these locals renamed to plain, descriptive names so the code reads clearly. Nothing else should change: paths, directory creation, file writing and log output must behave exactly as they do now.

Three upload methods share one shape. Each builds a MyParser from the incoming stream and sets a hard-coded base folder in a local named ImgUYPath. The values are @"C:\tmo\SYSTARAS\\Expense/", @"C:\tmo\SYSTARAS\Fuel\" and @"C:\tmo\SYSTARAS\CreditCard\". Inside the loop over parser.MyContents, each method joins that base with AccountId and EmpId using "//" separators to make ImgLocName, and creates the directory if Directory.Exists says it is missing. Further down, a logging routine appends to an existing log file with File.AppendText, or creates one with File.CreateText. Either way the StreamWriter is called awser, and it writes the message plus DateTime.Now and then closes.

The problem is only readability. It is unclear what "UY" means, and nothing about "awser" says it is a log writer. The variable is the root folder that every per-account, per-employee folder sits under, so ImgRootPath fits. The StreamWriter is just the thing that writes the log line, so writer is enough.

I am keeping this a pure rename. The surrounding code suggests larger cleanups: pulling the three nearly identical upload bodies into one helper, building paths with Path.Combine in place of the mixed "//" and backslash joins, wrapping the writers in using blocks, or moving the base paths into configuration. Each of those changes behaviour or risks doing so. Path.Combine would normalise separators differently, and the Expense literal already ends with an odd "\\Expense/" mix, so the folder produced could shift. Mixing a rename with a behaviour change makes review harder, so those can come later on their own.

All the names are locals. The fuel and credit card methods each declare ImgUYPath once and use it once when building ImgLocName, so I rename both places in each method. The expense method has the same two uses, plus the ocEtStatement.Add lines nearby that stay as they are. In the logger, awser is declared separately in the if branch and the else branch, so both blocks are renamed and the scopes still do not clash. No field, parameter or public member changes, so no callers are affected. I should still search the file for any leftover ImgUYPath or awser, in case another method repeats the pattern. I also need to check that writer does not shadow anything in the enclosing method.

No new test is needed beyond confirming that the project compiles and existing behaviour holds. If tests exist, the useful checks are that an upload for a given AccountId and EmpId still creates and writes into the same directory string as before, and that the log helper still appends to an existing file and creates a missing one, with the message followed by the timestamp.